Report templates stored inside a zipped report archive never show up when available templates are listed for a type. The zip-backed lookup hands back nothing at all, so those reports cannot be found or chosen. The listing should return every entry in the archive, like other sources do.

In getAllFiles, the loop over the zip's entries builds a "jar:<zip URL>!/<entry name>" string for each one. The comment says getFileInputStream can open that form directly. The entries are collected in a list and copied into a string array, but the method then returns null. So the caller that fetches getAllFiles, builds a TemplateFilter and loops over allFiles.Length gets nothing for zip sources, and would probably fail when it reads Length.

The caller works on java.io.File and calls getName() on each element. So I wrap each jar path in a java.io.File, type the temporary array as File[], and return it. Converting the strings in the caller would spread this zip detail further out. The caller's loop also needs a null guard, because getAllFiles can still return null on other paths. I still need to check that getName() on such a File yields the entry's base name, since the filter and the REPORT_NAME suffix check depend on it. A test should list a zip holding a matching report and confirm it is returned.